Zombies in the test mission never drop coins, so nothing checks that a kill drops a coin, that tapping the landed coin collects it, or that the collected coin reaches the HUD and the results. The coin-catch combo action also has no definition of its own, which probably breaks collection when it is reported. I want zombies in the test scene to drop coins that can be tapped. A test should show that the coin is collected and disappears, that the HUD shows its value, and that the failed screen counts it. This covers the currency path end to end.

The weapon tests find things on screen by polling the text printout. WaitForTarget builds a regex of "target " plus a name followed by "at x y", accepts negative coordinates, and tries up to 100 times, shooting the zombies in between when asked. The grenade pickup test does not use it. It has its own loop with a pattern for "pickup Pickup_Grenade" that tries up to 20 times at 0.5 seconds and does not accept a minus sign in the coordinates. A coin test would need the same kind of lookup for a "pickup Coin_" line, so I would end up with a third version of that loop.

Instead I will widen the helper. I will rename it to WaitFor, drop the hard-coded "target " prefix, and have callers pass the whole prefix: "target Crate", "target Projectile_Rocket", "pickup Pickup_Grenade" and "pickup Coin_". The grenade test then uses the shared helper and also gets negative-coordinate support. Its closing check becomes a plain DoesNotContain on the pickup text, because the regex object no longer lives in the test. I could have added a separate helper just for pickups, but the prefix is the only difference, so one helper is simpler.

The test scene also has to change. The scene table gives the zombie PTShootableWaypointedCharacter a drop chance of 1.0 and a base coin value, so the first kill always drops a coin. It also registers a global prefab for each coin value that the loot manager can ask for by name, "Coin_" plus the value. Each coin prefab has a sphere collider, an audio source and PTCoinPickUp with its CurrencyValue set, and sits on the TappablePickup layer so a tap can hit it. ComboSystem also needs a definition for EComboAction.CoinCatch next to CoinPickup. Collecting a coin probably reports that action, and without a definition the lookup would probably fail.

Timing is the tricky part. The coin appears while it is still falling, so its first printed position is stale. The test first calls WaitFor with shooting on, to kill a zombie and make a coin appear. It then waits 1.5 seconds so the coin lands, and calls WaitFor again without shooting to read the position where the coin now rests. I will not hard-code the coin's value, because the loot manager picks which prefab to drop. The test reads CurrencyValue from the PTCoinPickUp in the scene instead. That assumes one coin is present, which should hold if shooting stops as soon as the first pickup line shows up. This probably deserves a check if it turns flaky.

After the tap, the test should pin down three things. The "pickup Coin_" line is gone, and the HUD shows ":COIN:" followed by the value. Then the test does nothing more and lets the remaining zombies claw the player until the ChallengeFailed screen appears. At that point ScoreData's overall results should report exactly one coin collected and total cash equal to the value. The screen printout should also contain "m_Value: :COIN: " plus the value, which proves the failed screen shows the cash as well as storing it.

The new test runs under Fresh.Run from the front end with MissionTests.StartFirstMission, like the other fresh-state tests. The coins collected in it therefore do not carry over into other tests. The crate and rocket tests should behave exactly as before with the new prefix strings, since the pattern they match is unchanged.